The code that finds the old DrasazoXT product and runs its uninstaller is harder to read than it needs to be. It keeps the registry's UninstallString as a plain object and casts it to string every time it is used. The routine that splits that string into a program and its arguments also resets and pre-declares values it overwrites straight away. I want this cleaned up so the intent is clearer, while logging, the uninstall call and the follow-up repair behave exactly as they do today.

Right now the value from productSubKeyRegistry.GetValue("UninstallString") is stored as an Object. It is cast to string twice, once for the log line and once for ExecuteUninstall. I will cast it once where it is read and keep it as a string. For a string or a null value nothing changes. A null still reaches ExecuteUninstall, and the IndexOf call there fails and is caught as before. One small shift: a value of some other type now fails its cast before productSubKeyRegistry.Close() runs, where before the key was closed first. I should check that the surrounding handler still disposes of the key in that case.

Inside ExecuteUninstall, program is set to string.Empty and programArgument is declared empty. Both are then overwritten by the Substring calls, so I will drop them and declare programArgument at the point where it is assigned. I still need to look at how program is declared. If it is an out parameter, every path must assign it, including the catch path that handles a Substring failure when no space is found. If it is a field, that failure now leaves the previous value in place rather than an empty string, and I need to check whether any caller reads it after a failed split.

The splitting logic stays as it is: first space for the program, first brace for the argument, and "/q /x" in front of the product code. A test should feed the sample MSOCache uninstall string from the comment and pin down program and programArguments. It should also check that a string with no space is logged and does not throw.